When rows are exported, the term substitution rewrites text anywhere in the row. A key like "OK" also changes "NOK" or parts of serial numbers, and the result depends on key order. Substitution should only replace a cell whose whole value matches a term, leaving other text untouched.

Right now the row builder appends each property value, wrapping values that contain a digit or ';' as ="...", and adds a ';' separator even when the type lacks the property. Only then, over the whole assembled row, does it run a StringBuilder Replace for every key in _terms. Because that is plain substring replacement, "OK" hits inside "NOK" and inside serials. Overlapping keys give different output depending on dictionary order.

I'll move the lookup per value. Right after reading val from propertyInfo, and before the digit/semicolon quoting, I check _terms.ContainsKey(val) and replace the whole value. Doing it before quoting means a mapped result is still quoted if it contains a digit. Empty values (null properties become "") only change if "" is a key. A test should show that "NOK" stays "NOK" when "OK" is mapped, that an exact "OK" cell is translated, and that serials are left alone. The child Collection rows probably go through the same per-value path, but I should confirm that.